Exporting items can fail silently. If the POS call that fetches the items fails, or it returns no items, the export just stops. The user sees no message, and an empty export file is left on disk. I want these cases to delete the empty file and show an "Error occurred while exporting Items." message, so users know the export did not work and are not left with a misleading file.

Right now there are two early returns after `GetItemsListForExport(ref items, null)`. One fires when the call does not return SUCCESS. The other fires when `items` comes back null or empty, which can happen because the list is passed by ref and the call may replace it. Both return with no message. The finally block disposes the stream and runs the wait dialog step, but the file created at `filePath` stays behind with nothing in it. Since both paths mean the same thing to the user, I'll fold them into one condition and give them one handling block. Splitting them would only duplicate the cleanup.

Inside that block I dispose `fs` with `CDisposable.DisposeSafely` before calling `File.Delete`, because the file can't be deleted while the stream holds it open. The finally block probably disposes it again, and the safe dispose should tolerate that, though it's worth checking. The message goes through `CUtility.InvokeUIMethod` on `FindForm()`, since this probably runs off the UI thread. It uses the `ERR_FAILED_EXPORTING_ITEMS` locale key with an English fallback. A test should cover three results: a non-SUCCESS return, a null list and an empty list. Each one should leave no file and show the message exactly once.